Pressing Down while editing a line browses history whenever the cursor sits at position 0, even if the line holds text. Up only browses from an empty line. Down should follow the same rule, so typed text is not abandoned just because the cursor moved home.

Today OnDown returns early in edit mode only when DymMemory.posInput is not 0. Its own comment admits this differs from OnUp's empty-input test. So a user with text on the line who presses Home and then Down drops out of edit mode, because Status.Edit is set to false, and steps into history. The history entry then probably gets drawn over the text they were typing. The guard is testing the cursor position when what matters is whether there is any input at all. I'll switch the check to DymMemory.totalInput != 0 and rewrite the summary to say Down behaves like OnUp.

The compact variant has the same bug, in OnDown under the OnD region, which checks DymMemoryComp.posInput. It needs the matching change to DymMemoryComp.totalInput, plus its doc comment. The jump-to-oldest path and the stop at the newest entry stay as they are.

A test should cover three cases. A non-empty line with the cursor at 0 must ignore Down. An empty edit line must still browse. With the cursor at the end of a non-empty line, Down is already ignored today and must stay ignored.